The Poisoned dilemma script no longer fits the current Tortevik scripting API. It imports a ZafehouseDiaries namespace and qualifies DilemmaTracker, EntryBuilder and Trackers through it. It also refers to enum members that the engine no longer appears to use: game modes Standard, Zafari and Debug, the Lounge location type, the Normal item visibility and the Fresh food type. Other dilemma and task scripts are being moved onto the same API at the same time. This script needs to compile and behave sensibly under it again, so the dilemma can appear in the Rescue, Repair and Survive modes.

At the moment the script pulls its helpers from ZafehouseDiaries. The tracker is a ZafehouseDiaries.DilemmaTracker obtained from ZafehouseDiaries.Trackers.GetDilemmaTracker, and the debug output uses ZafehouseDiaries.EntryBuilder. The sibling HiddenKnowledge script already uses DilemmaTracker and EntryBuilder unqualified. So I'll drop the using directive and the prefixes here and refer to those types the same way, rather than keep a namespace the others don't use. HelperFunctions.DilemmaPass is already unqualified and can stay as it is.

The game-mode list is the main behavioural point. It currently allows Standard, Zafari and Debug. The Trader and HiddenKnowledge scripts are both switching their lists to some combination of Rescue, Repair and Survive, so this dilemma should offer the same three. I'm not doing a one-to-one rename here. The old list had a Debug entry, and it's unclear what that mapped to, so I'll just take the same set the siblings use.

The remaining enum references need equivalents. The raised illness chance of 0.4 instead of 0.2 applied to a Lounge. A Bar is the closest sensible place for a bad drink or meal, so it gets the higher chance. Everywhere else keeps 0.2, and the 60 passed to DilemmaPass stays the same. In the meal search, visible items were filtered with GameItemVisibility.Normal and food with FoodTypes.Fresh. I'm treating Obvious as the "not hidden" level and Ingredient as the food type that stands for an uncooked meal. I should check the ItemDistributionRule and FoodProperties enums to make sure those are the intended meanings and not merely names that compile.

One edge case: if a location has no Obvious Ingredient food, meals_available ends up empty. Whatever code later picks from that collection needs to handle an empty result, and I need to look at how it does so now. It also still needs checking whether any other part of this file, beyond what I'm editing, references further renamed enum members or ZafehouseDiaries types. The compiler will show that once the using directive is gone.

For testing, the script must compile against the current assemblies. Dilemma_Poisoned_Initialise should obtain a tracker via Trackers.GetDilemmaTracker. The conditions should accept only Rescue, Repair and Survive. A Bar location should use the 0.4 illness chance. The meal search should return only Obvious Ingredient food from a location. OutputDilemmaStatus should still print the PoisonedComplete flag.